When creating a subsequence from selected steps, a failure during the background creation is silently lost: the progress dialog closes as if things went fine, and the caller goes on to treat the result as success. Cancelling can also leave the rollback running while the background work is still active. Creation errors should be shown to the user, and a failed creation should be handled as not kept.

Right now the method that shows the progress dialog calls mBackgroundWorker.CancelAsync() when cancelling and then returns straight away. The caller then runs its rollback, CompleteCreateSequence, while the worker may still be touching the sequence file. Also, mBackgroundWorker_RunWorkerCompleted ignores e.Error, so an exception thrown on the worker thread just disappears. The dialog gets WorkerCompleted(e.Cancelled), and the caller keeps a half-built result. My plan is to store e.Error in a new field on completion. After CancelAsync, I pump Application.DoEvents() until IsBusy is false. Completion is raised on the UI thread, so a blocking wait would probably deadlock. If an error was stored, I show it in a MessageBox with the CREATE_SUBSEQUENCE caption string and force DialogResult.Cancel so the caller rolls back.

That rollback path has to change too. CompleteCreateSequence currently always calls DeleteSequence, but if the worker failed early the preview sequence may never have been inserted. So it should delete only when mNewSequence exists and its name is present in the file. Tests should cover three cases. A worker exception must produce the message and a Cancel result. Cancelling must not return while the worker is busy. Rollback must be safe when no preview sequence was inserted.